DocumentRecord's recents-entry fields have misleading names. The field named "index" actually holds how many times the entry was opened, and "tag" is vague about what it holds. Callers misread these properties, so each should have a name that says what it stores.

DocumentRecord is a plain immutable holder: it has readonly fields for directory name, file name, last write time, an int, a title and a string, each exposed through an expression-bodied property. The doc comment admits the problem outright. It says index carries the entry's open count, which means the name Index invites readers to treat it as a position in the recents list. I rename it to TimesOpened, with matching field and constructor parameter, so the comment no longer has to explain it. I rename tag to profile, which I take to be what that string holds. I'm keeping the types, the constructor parameter order and the field assignments exactly as they are, so nothing about what gets stored changes.

Any code that reads Index or Tag, or passes them as named arguments, will stop compiling. The class is internal, so I only need to check this project. The reader and writer of the recents file probably need updating too, and I need to check that nothing sorts or indexes by the old Index thinking it was a position. A test should construct a record and confirm that TimesOpened and Profile return the values given to the constructor.